The Animator node blocks for setting and getting parameters store the cast Animator in a local variable named `sensor`. It reads like leftover from a sensor node and makes the code confusing to maintain. Name it after what it actually holds, with no change in behaviour.

In `In()`, the block casts `AnimatorIn.Value` to `UnityEngine.Animator` with `as` and stores it in a local called `sensor`. A null or wrong-typed input sets `errorMessage` to "Animator Instance is NULL" and fires "Error". Otherwise it calls `SetInteger` with the unboxed int id and value. It then echoes `idIn` and `valueIn` to the outputs and forwards the same object as `result`. The name `sensor` says nothing about the Animator it holds. I'm renaming it to `animator` in the declaration, the null check, the `SetInteger` call and the `result` assignment. This is a pure rename, so the control flow, the exact unboxing casts and the error text all stay the same.

The sibling blocks use the same `sensor` local: `SetBool`, `SetFloat` with and without damping, the string-name `SetInteger`, and `GetInteger`, `GetFloat` and `GetBool`. They get the same rename so the blocks stay consistent. `GetBool` uses a direct cast rather than `as`, and I'll leave that form alone. A compile plus the existing behaviour tests should be enough, since the outputs are unchanged.